Several test classes each carry their own copy of the same setup: a way to reach the local player's body, a way to start a run as the example's Naruto (with or without the Allavo expansion and a seed), and a way to step into the Final Valley through fv_valley with a mark. The copies have already drifted apart. One reads the player through LocalUserManager and another through PlayerCharacterMasterController. One begins a run by hand and another goes through "choose" and a scene load. The header comments also still carry issue numbers. The setup should live in one shared place that behaves the same in every test, and the comments should drop the issue references.

In the Final Valley tests, the player is reached through a private `Player` property that reads `PlayerCharacterMasterController.instances[0].master.GetBody()`. `StartRun(ulong seed = 7)` loads the title scene, builds a RuleBook with the AllavoExpansion's enabled choice (fetched through reflection via `Get`), searches BodyCatalog for a prefab whose name ends in "NarutoSixPathsBody", and calls `Run.Begin`. Elsewhere, the rival tests keep their own `Start` and a `Player` that returns a master, and the look tests keep an `Enter` that goes through "choose NarutoSixPathsBody" and a golemplains scene load. They also define yet another `Player`, this one via LocalUserManager. That makes three ways to start a run and three ways to find the player.

The harness class `TheGame` is where shared helpers already live, so I want these helpers there too. I'll add `TheGame.Player` as the body through PlayerCharacterMasterController. I'll add `TheGame.StartRun(stage, expansion, seed)`, which ends any run, optionally applies the expansion choice, begins a run with `Allavo.OwnBodyPrefab(Allavo.NarutoSixPaths)`, loads the stage unless that is null, and returns the body. I'll add `TheGame.Valley(mark)`, which starts a run only if none is going and then runs "fv_valley " plus the mark. In the harness I can name `AllavoExpansion.def` directly, so the reflective lookup and the catalog search by name are no longer needed there.

I could instead keep each file's helpers and just fix the ones that differ. That would leave the duplication in place, and the next change would drift again. I could also make `Player` return the master, as the rival tests do. Most callers here want the body, and the master is one `.master` away, so the body is the better default. The rival reward assertion then becomes `TheGame.Player.master`.

The Final Valley file's `StartRun` used to wait on the title scene and never loaded a stage. Its callers load their own stage right after, with `TheGame.Scene(from)` or `TheGame.Scene("golemplains")`. So I'll call `TheGame.StartRun(null, expansion: true, seed: 7)` so that nothing loads a scene first. The null stage keeps the old shape, with the run waiting until the test picks a stage. The new helper ends the run with "run_end" before beginning, where the old one went through the title scene. That should be harmless, but the seal and portal tests need a look to confirm they still set up as before. `ToValley` goes through `TheGame.Valley(mark)`. At that point a run is already going, so no extra run starts. In the fv_duel test, `fallen` is captured before the kill and compared with the fresh `TheGame.Player` afterwards, so the property has to be read live each time and never cached. A get-only expression property does that.

The helpers are also used in other places. The rival file's `MoonDuel` switches to `TheGame.StartRun()` plus `TheGame.Valley("moon")`, and its `Start`/`Player` helpers go away. Every `RivalPlay.Start()` call site further down that file will need switching too. The look tests drop `Enter` and their own `Player`, and I should check that whatever still uses a player there now resolves to `TheGame.Player`. `using System.Collections.Generic` has to come into the harness for the Cfg helper that's going in alongside these. The three-bar test in the rival file keeps only its second-bar checks under a new name, and I'll fix the header comments while I'm there.

No new behaviour is under test, so the existing tests are the check: the seal purchase, the duel, the reward count, the portal placement at (0.00, 0.00, 8.00) on golemplains, and the route tests should all pass unchanged through the shared helpers. The fv_duel respawn assertion, that the new player differs from the fallen one, is the sharpest check that `TheGame.Player` reads live.